Some names in the picture check box / radio button control are unclear. The mouse-down handler has an odd suffix. The RGB adjustment helper takes meaningless parameters `v1`/`v2`. The Y-position setter takes a parameter called `px`. These names mislead readers. They should describe what they hold, with no change in behaviour.

The constructor wires `MouseDown` to `PictureCheckBox_MouseDown_nm`. The purpose of the `_nm` suffix is unclear, and the name ignores that the control also serves as a radio button. The handler sets `Checked` to `IsRadioButton || !Checked`, so a radio button always checks and a check box toggles. I'll name it `PictureRadioCheckBox_MouseDown` so it reads as handling both modes. `AdjustRGB(v1, v2)` adds an offset to a colour component and clamps to 0..255. Calling the parameters `value` and `adjust` matches the doc comment. `setPosY(int px)` writes `_posY`, so `px` looks like a copy from an X setter, and `py` fits.

All of these are renames only. The handler is private and subscribed in one place, so only that subscription changes. `AdjustRGB` is protected, and C# callers that pass arguments by name would break. It probably needs a quick search for named-argument uses in subclasses. No logic changes, so existing tests should pass unchanged. There is nothing new to pin down beyond the clamping and toggle behaviour staying the same.